Some names in the plane classes are misspelled or misleading. The static hurt-data field in MainPlane carries a leftover "1" suffix and a "list" prefix, though it holds a single object. A parameter is spelled "basAttack" where the field it fills is "baseAttack". Sibling code has similar typos. These should be renamed for readability, with no change in behaviour.

MainPlane keeps one static MainPlaneHurtData instance. The constructor creates it and sets its bigResult and bigBase to BigNumber zero, and GetHurt reads it as pHurtData. It is named listHurtData1, which suggests a collection and a numbered variant, but it is neither. UpdatePlaneBaseData takes basAttack and assigns it to this.baseAttack. The same kind of slip shows up in SubPlane, with bulleType in Create and guarde in the guard check in GetHurt, so I am fixing those in the same pass.

I am renaming the field to hurtData and the parameter to baseAttack. Once the parameter shares its name with the field, the assignment has to use this.baseAttack to reach the field, and it already does, so it stays correct. The field is private, so only the constructor and GetHurt refer to it. C# callers pass arguments by position, so renaming the parameter does not break them unless someone uses named arguments. I should search for basAttack: to check that. Nothing else should change: the static-ness, the zero initialisation and the GetHurt logic all stay as they are. No new test is needed beyond confirming that the project builds and that existing damage calculations give the same results.